RTF drawing objects, such as a line (\dpline) or a rectangle (\dprect) inside a {\*\do ...} group, need to come through when a document is read, so that the painter draws them with the line width the file gives. They should be read into paragraph frames that the painter recognises as lines or rectangles.

The painter tells a frame's kind from its flags. In this test I read line frames as 256 and rectangle frames as 512, masking with 768. In another file the constants behind those flags, PHA_LINE_FRAME and PHA_POLYGON, are being set to 256 and 512, up from 4 and 2. At the old values they probably clashed with other PHA_ bits that share those small numbers, such as PHA_LINE_DOT at 2. So the reader has to put the new values on the frames it builds from \dpline and \dprect, and it has to carry \dplinew across into LineWdth. MAX_RTF_GROUPS is also going up from 100 to 10000. I still need to check whether the drawing groups, or the nesting around them, ran into the old limit.

The test reads a page-anchored line and then a rectangle, each with \dplinew30, followed by a body paragraph. It collects the positive fid values from the lines in the order they appear, and it expects the flags to be 256 and then 512, in that order, with LineWdth equal to 30 on both. That pins down which kind of object goes to which flag, that each object gets a frame, and that the width survives the read.